The car-park TCP server misbehaves when several car parks are connected at once. Messages from one park can be processed against another park's database. The parkid cache is keyed by whichever client connected last. Each session's receive buffer keeps everything it has ever received. When a car park drops its connection, the server never closes the socket on its side. Errors inside message handling vanish without a trace. The server should keep every connection's work separate, hold only the message being handled, and close connections cleanly. Failures should show up in the "JS车牌" log.

Each accepted client gets its own background thread running ReceiveData. That thread appends the bytes to its MySession with AddQueue and hands them to dispose. A lot of the processing, though, reads state that lives on the server instance. dbNameStr is a plain instance field, so every client thread writes and reads the same string. Two parks talking at the same time can overwrite each other's database prefix between the moment it is set and the moment the update SQL is built. The same applies to stripaddress, which the accept loop overwrites with the newest endpoint. The cache lookups in the send paths still use it as the key for the parkid, so one park's id can land under another park's address.

For dbNameStr I want per-thread storage rather than threading a parameter through every method that formats SQL with it. Marking it [ThreadStatic] does that, but the attribute only works on static fields, so it has to become static as well. The catch is that a thread-static field starts out empty on every thread. I still need to check that each thread assigns it before building SQL, and doesn't inherit a value from elsewhere. For the cache key I don't need new state at all: myT.GetIpPort() already identifies the session being served, so both the GetCache and SetCache calls should use it instead of stripaddress.

The session buffer grows without limit because nothing ever empties it after dispose runs. Clearing it with ClearQueue right after dispose returns keeps only the current message. I keep AddQueue in place because dispose probably reads from the queue. dispose also has an empty catch, which is why bad messages leave no trace. It should write the message and stack trace to the "JS车牌" log, in the same form the receive-side catch already uses.

The failure path in ReceiveData is the worst part. It removes the session from dic_ClientSocket and then calls Abort on the thread stored for that endpoint, which is the very thread running this code. That kills it in the middle of cleanup, and the socket is never closed, so the car park never sees the connection end. Closing sokClient and removing the thread entry lets the loop unwind normally instead. I still need to confirm that a peer shutting down its send side actually reaches this path and doesn't just loop on zero-byte reads.

Both dictionaries are touched from the accept thread and from every client thread, and Dictionary is not thread-safe. I'll lock on dic_ClientSocket around the adds and the removals. On the accept side I start the thread inside the lock, before the two Add calls. If the new connection fails immediately, its cleanup then blocks until both entries exist and doesn't try to remove keys that are not there yet.

A test should open the server on a local port and send a heartbeat for a park. It should check that a reply comes back and that the session's m_Buffer drains to zero. It should then shut down the client's send side and expect the server to close the connection, so a read returns zero bytes.